The Wl-mode check that forces the jump height to 4.5 no longer lines up with how the room's game mode is stored. Room data now holds the mode as a string, not as the old nested enum. Wl rooms still need the fixed 4.5 jump height, and the controller has to compile against the new representation.

While initialising a weapon, this code sets m.jumping.baseHeight from the skin's person.jump scaled by 1/10. It then overrides that value with 4.5 when PhotonTool.lastRoomData.gameMode equals PhotonTool.GameMode.Wl. Room data now carries gameMode as a string, and the mode enum is being used as a top-level GameMode. Comparing a string against the nested enum member therefore no longer works. I'll compare against GameMode.Wl.ToString(). That follows the same approach used elsewhere for event codes, such as EventCode.PlayerStopMove.ToString(), and keeps one canonical name for each mode.

The string comparison depends on the stored text matching the enum name exactly, including case. I still need to check what writes lastRoomData.gameMode, and any other places that compare against the nested enum. A test should check both cases: a Wl room gets a baseHeight of 4.5, and any other mode keeps the skin-derived value.